Gameplay tuning numbers are hard-coded as bare literals in many HUD controllers. Examples are the 999999 money cap in the battle results count-up and the 5-diamond reward shown on level-up. The same values are repeated across battle, online battle, odds, shop and options screens, so changing one means hunting down every copy and risking mismatches. Each value should be defined once and shared by every screen.

Right now HCBattle's results coroutine clamps the displayed money to the literal 999999 in two places: once inside the Mathf.Lerp target while time runs below 1.0, and again when it snaps to the final value. The level-up handler sets m_earnedDiamond to a literal 5. The same 999999 cap appears in HCOnlineBattle, HCOdd23 and the bundle-pack limit check in HCOnlineCharacter. If someone raises the cap in one screen and misses another, the battle screen could animate to a total that the shop or online screen clamps differently. That mismatch is the real risk.

I'll reference the shared money cap on HCHeader, next to the diamond cap, and the level reward from Settings, where the other tuning constants sit. I prefer this to a local constant in HCBattle, because subclasses and sibling controllers need the same number. Both clamp sites in the coroutine must use the same constant. Otherwise the animated value and the snapped final value could disagree at the end. The constant has to hold exactly 999999, and the level reward exactly 5, so behaviour doesn't change. The existing comments still mention the literals and are probably worth updating. A test should pin that earned money clamps at the cap and that a level-up yields the configured diamond count.